The hand-maintained protobuf serializers in the DorneLix namespace name the varint wire type as `WireType.Varint` wherever they write a field header or read a packed block. The ProtoBuf library this project references appears to spell that member `WireType.Variant`, so these references do not resolve. Every one of them should use the name the library actually provides. This applies to this file and to the other serializer files in the project. The wire format must not change at all: the bytes written and read have to stay exactly as they are, so existing clients and servers keep talking to each other.

Every writer method here follows the same pattern. It checks a `...Specified` flag, writes a field header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then writes the value with `WriteInt32` or `WriteBoolean`. Enum writers such as the ones for `proto.MissionState` and `proto.MissionType` do the same for field 1 and then switch to an explicit wire number. Repeated fields like `objects` and `active_flags` write one header per element. The readers handle the packed form: `StartSubItem`, then a loop on `ProtoReader.HasSubValue(WireType.Varint, source)`, then `EndSubItem` with the matching token.

The problem is the enum member name. The ProtoBuf assembly the project builds against probably exposes the varint wire type as `Variant`, which is the older spelling, not `Varint`. Every `WireType.Varint` reference therefore fails to bind. This is not a logic bug. The intent of each call is right; only the identifier is wrong.

I considered a few ways to handle it. Swapping the library for a version that spells it `Varint` would pull in API differences well beyond this one name, and it risks subtle serialization changes. Casting a literal to `WireType` would compile, but it hides intent in dozens of places. A local constant would add a new name that every serializer then has to know about. C# cannot add an alias member to an external enum. The least invasive fix is to use `WireType.Variant` directly, as a straight rename at each call site. It is the same enum member the code has always meant, so the encoding is unaffected. The comment describing the header byte as `(1 << 3) | 0 = 0x08`, with id 150 encoding as `08 96 01`, stays accurate.

The edge cases are the places where the wire type matters most at runtime. In the packed loops, `HasSubValue` uses the wire type to decide how to consume each element. If the rename pointed at a different member, the loop would misread element boundaries or not stop at the block end. The enum writers, the boolean writers, and the negative `Int32` case (written as a 10-byte varint, per the existing comment) all depend on the header saying varint. I'll make sure I only touch varint uses. Headers for nested messages such as `proto.V3` values use other wire types and must stay as they are.

This is not limited to this file. The same spelling appears in the other serializer files in the namespace. That covers the activity battle types, command params, rank and error-code responses, the red-packet message with its guid lists, and the system tip message. Each needs the identical rename for the project to build, so I'll search the whole project for `WireType.Varint` rather than trust that I found them all by hand. Any remaining occurrence probably keeps the build broken.

A test should pin down that the bytes on the wire are unchanged. Serialize a message with `id = 150` and check for `08 96 01`. A negative id should produce the long varint form. A `MissionState` value should write its mapped wire number. A repeated int field should produce one header per element. On the read side, feed a packed block for `objects` and one for `active_flags` and check that the right counts come back, including an empty block that adds nothing. A round trip through write and read for each touched message type would catch any accidental change of wire type.